The property getters in DesignAppContext look up a service, assign it to a local variable, and then immediately return that variable. The extra step adds nothing and makes the code noisier to read. Each getter should return its lookup result directly, and behaviour should stay exactly as it is.

Two getters in DesignAppContext call applicationContext.GetObject with a decoded key. One casts the result with "as" to DsCollection, the other to TsDataManager. Each stores the cast result in a local named after the type and returns that local on the next line. The local is never reused or checked, so it only adds a line. EditorContext has the same pattern across many more getters, and other parts of the codebase have similar leftovers: a delegate alias used just to call Register*Event, and a reassignment after RemoveComponent whose value is never read. I'm tidying this file so it matches those other cleanups.

The fix is to return the cast expression directly. An "as" cast still gives null on a mismatch, and the key strings stay byte-for-byte the same, including the empty one passed for TsDataManager. That one still needs a look, but it is outside this cleanup. No behaviour changes, so tests don't need anything new. Existing callers of these properties should keep getting the same objects.